When "OK and New" is used in an edit dialog under Mono, the record that was just saved does not keep its values. For example, save a state named Trnava, then type Bratislava I into the same dialog and confirm. The saved row ends up overwritten with the new text, both in the DataSet and in the database. Each saved row must keep its own values.

Before replacing m_DataRow, the dialog calls ClearBindings. It does this both in the OK-and-New path, just before AddNew, and when a different grid row is selected. The idea is that no control stays bound to the old row. Under .NET that holds, because clearing DataBindings detaches each Binding. Under Mono, Clear only drops the Binding from the collection. The Binding stays hooked on the control's Validating event, so when the user edits the control for the next record, the value is written back into the previous row.

I can't fix Mono's Clear, and I don't want to touch ClearBindings itself, since its logic may keep some bindings on purpose. So I'll wrap it. First I walk the control tree recursively and collect every Binding. Then I call ClearBindings and collect again. Any binding in the first set but not the second was removed, and I set its DataSourceUpdateMode to Never so it can no longer push values anywhere. Bindings that ClearBindings leaves in place are untouched. Under .NET the removed bindings are already detached, so setting the mode is harmless there.

Both call sites switch to the wrapper. A test should drive the state dialog: enter Trnava, press btnOKAndNew, enter Bratislava I, confirm. It should then assert both names in StatID order, in the DataSet and in the database.